The nested helper classes in the training plan window have short, meaningless names, and so do their methods. Examples are jh with bul, jl with buu, la with bxl, and a few odd lower-case members like iswas. Nobody can tell what a class or method does without reading its whole body, and the call sites in the other PlanWindow files read just as badly. I want every one of these helpers and its methods named for what it actually does, and each caller updated to match. Behaviour must not change at all: the calendar, gap labels, squad reading and write checks should work exactly as they do now.

Today the file holds several private sealed helper classes whose names and methods tell me nothing. Each one carries state for a closure or a callback chain. jh holds the pending write check (due, started, sentAgain, done), and its method bul schedules itself again through GameData.After while the elapsed unscaled time is under RecheckSeconds. jl holds a week and a band. Its methods are an inclusive seven-day test, a before-week test, an after-week test, and buu, which counts whole days between two matches and adds a label column to the band. la reads squads one team after another by calling bxl(index + 1) from the game's callback. The others are le (speech bar segments and select/clear), ka and kb (day labels and the single-day match test), the session-marks helper with bvi, labelFor, labelWas and iswas, and the answer-checking run with byh, byi and byj. Why the names are like this is unclear, but the comments already describe what each one does, so the names can follow the comments.

My plan is a pure rename with no change in structure. I could fold some of these into lambdas or local functions. But callers in other partial files create them directly, for example new la { ... }.bxl(0) and new jh { ... }.bul(), and pass members like marks.labelFor and marks.iswas as delegates to WeekView.CalendarRow. Restructuring would touch far more code and put behaviour at risk. Renaming keeps every field, condition and call order as it is.

The names I'm choosing are these: WriteCheck.Look and MatchGaps, with InWeek, AddGap, BeforeWeek and AfterWeek. The marks methods become FirstChange, LabelFor, LabelWas and SetByHand. iswas becomes SetByHand because it returns hand[d][s] >= 0, so a negative entry means nothing was set by hand. Then come WeekDays.DayLabel and DayMatch.IsOn. DayMatch's field bvr becomes days, since it points at the WeekDays that owns the week start. The rest are SquadReadRun.ReadFrom, SpeechBar with AddSegment and SelectOrClear, and JudgeAnswers, TookAll and MissedSome.

Self-references matter most here, because each one has to be renamed together with its target. Look passes itself as a method group to GameData.After. ReadFrom recurses in two places. JudgeAnswers uses TookAll both as a method group in answered.Count and inside a Where lambda, and MissedSome negates TookAll. The reader that moves past the last written squad calls JudgeAnswers. In the other files, the Confirm expression, the Link local function, the squad-reading start and both CalendarRow calls need the new names. There, LabelFor, LabelWas and SetByHand are passed as delegates. The comment that mentions "is-was marking" should also name SetByHand. I still need to search the project for any string-based or reflection use of the old names, such as Harmony patches or nameof. Probably there are none, but I should check before renaming.

Edge cases stay as they are, because the bodies don't change. If the window has closed, Look still stops and done is never called. A team with a null squad still gets an empty list, so it counts as read. TookAll still requires asked to have an entry for each answered player's Person. The inclusive range stays m.Date >= week && m.Date <= week.AddDays(6).

For tests, the main check is that the project compiles with no reference to the old names left. Beyond that, I'd pin down the behaviour the comments state. InWeek should include the 3rd through the 9th for a week starting on the 3rd. AddGap should count 3 days between the 3rd and the 6th. SetByHand should be false for a negative entry. FirstChange should return null when no change matches. A quick manual run of the plan window should show the same calendar labels, gap labels and write-check flow as before.